The game loop and draw code decide when the desert or drought sepia and shimmer effect applies by testing `World.GetCurrentMapType() == 2`, and they pick fonts with `Text.SetFont(1)`. Nothing in those lines says that map type 2 is the road map or which font 1 is. The same numbers are repeated in the HUD, player and tile code, so a misread or a renumbering could quietly break the sepia transitions. I want these checks to read by name: the road map and the Pescadero font. Rendering and update behavior must not change.

Right now `Update` advances `sineTime` only when `World.IsDrought()` is true or `World.GetCurrentMapType() == 2`. It adds `ElapsedGameTime.Milliseconds/300f` and wraps the value below 2*3.14. `Draw` calls `base.Draw` and then `Text.SetFont(1)`. It then uses the same drought-or-type-2 test to redirect rendering to `prePostTarget` in `MENU_STATE` and `GAME_STATE`. Inside each of those cases it checks type 2 again to choose the fixed 0.2 strength for `Transition.DrawDrought`, where a drought instead scales the strength by its elapsed time. All of this works, but the bare 2 and 1 mean nothing on their own. The nearby comments have to say "map type 2" to explain them.

I'm going to replace the literals with named constants on the classes that own the values. The map type becomes `Map.ROAD_MAP`, which sits next to the map definitions. The font becomes `Text.PESCADERO`, matching the HUD, where fonts 0 and 1 turn into `ARIAL_BOLD` and `PESCADERO`. I could add a helper such as an "is sepia" predicate, since the drought-or-road test repeats here. I'd rather keep this change a pure rename so that no condition changes shape. The player's edge checks also mix `!=` and `==` against the road map, and a shared helper would hide that difference. The same cleanup probably covers the other magic values as well: drought states 1 and 2, plow gear 1, water gear 2 and plant type 1 get names in the tile and map code. So this is a project-wide sweep, not a fix to one file.

The main risk is a constant whose value is not exactly the literal it replaces. `ROAD_MAP` must equal 2 and `PESCADERO` must equal 1. If either is off by one, the sepia render target gets set on the wrong maps, or the HUD ends up in the wrong font. Every comparison operator also has to stay exactly as it is. In particular, the player's right-edge check keeps `==` while the top, bottom and left checks keep `!=`. I shouldn't "fix" that asymmetry in a rename. I also still need to search the project for any remaining `GetCurrentMapType() == 2` or `SetFont(0|1)` calls that this sweep misses.

The simplest test would assert the constant values: `Map.ROAD_MAP == 2`, `Text.PESCADERO == 1` and `Text.ARIAL_BOLD == 0`. Behaviorally, a road map outside a drought should still advance `sineTime` and draw `DrawDrought` at strength 0.2. A non-road map outside a drought should neither advance `sineTime` nor switch render targets.